Several methods have misspelled names: "UpdateStarts" should be "UpdateStars", and elsewhere "Upgeade" and "Demage" appear in member names. These typos make the star-display code hard to search for and easy to misread. Please correct the spellings throughout the UI code without changing behaviour.

In UpgradeUI, a private method named UpdateStarts refreshes the star rows, and UpdateAttribute calls it. The comment in UpdateHearts also refers to it by that name. The Hearts component exposes a public UpdateStarts(int), and EquipmentUI and WeaponUI call it. This is purely a naming problem: "Starts" was meant to be "Stars". I rename the private method and its call site and fix the reference in the comment, so the text matches the new name.

I leave the child-name strings "Starts" and "Hearts" passed to FindChild untouched. They name objects in the scene hierarchy, and changing them here would break the lookups unless the objects themselves were renamed, which is probably outside this cleanup. The comment about the swapped child names stays accurate. The public Hearts method is renamed in the same sweep, along with its callers, the weapon manager's damage method name and the weapon driver's upgrade method name. Any remaining callers of the old names still need a search, because a missed one would stop the build. There is no behaviour to test beyond a clean compile and the star rows still rendering.